In the question-building code, the manager object is held in a variable named `bq`. In the sibling classes, the list being shuffled is called `correctAnswer` even though it holds all four choices. These names mislead readers. They should say what the values really are, so the code is easier to follow and maintain, and behaviour must stay the same.

In this file, both methods create either a `QuestionManagementText` or a `QuestionManagementMusic` from the data string, file name, level and type. They store it in `bq` and call `QuestionDisplay(isArtist)` on it. `bq` is unclear, so I am renaming it to `questionManagement` in both methods. The rename touches only the declaration and its one use. The constructor arguments, the `answers` output and the `isArtist` branching stay exactly as they are.

The related question-building classes have a worse problem. Their list named `correctAnswer` is seeded with the right item and then gets the wrong answers added. It is then drained by random removal into `questionItems`. It holds every choice, so I am renaming it to `choices` there, and the shuffle logic stays the same. This is a naming-only cleanup, so no new behaviour needs a test. Existing tests should still pass, and a build confirms no stray reference to the old names remains.